The test harness has no scene-level camera setup: Camera.main does not resolve to the scene's "Main Camera" under the "Camera" object, and the mortar-stone test has to hand-build MortarFire's ball, explosion, hitObject, trailStart and trailEnd objects. The harness should supply these so tests exercise the real scene setup.

Right now the scene test only checks the "Camera" object's position, its zoooomcamera sniperzoom and the Camera_StartingHorse pointToGo position. Nothing checks that Camera.main is the Camera on the "Main Camera" child, and the game code probably relies on it. The mortar test also sets ball, explosion, hitObject, trailStart and trailEnd on MortarFire by hand with Make. That tells me the loaded prefab, or whatever fills those fields, does not set them, so the test hides a gap in the harness rather than testing real behaviour.

I'll fix the supporting code elsewhere so the stone's MortarFire arrives with those references wired and Camera.main returns the tagged main camera. Then the manual assignments in the mortar test can go. In the scene test I'll add an Assert.Same on the Camera of camera.transform.Find("Main Camera") against Camera.main. Same is the right check, not Equal, because the test should prove it is the very same instance. The mortar test, unchanged otherwise, should still see the stone active after 0.5 seconds and then fire properly.